The virtual drive misbehaves in several basic paths. The setters for FileSystem, MountMediaTimeout and SectorSize validate the old stored value, not the incoming one, so bad values get through and good ones can be refused. VolumeSize reports a wildly inflated number instead of the size in megabytes. Renaming a folder through the drive fails. Unmounting a drive with more than one mount point leaves points behind or fails partway. Failures not raised as Win32 exceptions are reported to the OS as success. All of these should behave correctly.

Three property setters, FileSystem, MountMediaTimeout and SectorSize, test their backing fields (fileSystem, mountMediaTimeout, sectorSize) and not value. A null file system or an out-of-range timeout or sector size is accepted whenever the current field happens to be fine. A valid assignment throws if the field is currently invalid, as a null fileSystem before the first assignment would be. The fix is to test value in each case and keep the existing exception types and messages. The VolumeSize getter multiplies TotalSectors by 1024 * 1024 and by SectorSize, which makes no sense for a size in megabytes. It should be TotalSectors * SectorSize / (1024 * 1024), so 2048 sectors of 512 bytes read back as 1. The setter probably does the reverse conversion, and I still need to check that the two agree.

In the rename handler the condition is inverted. For a file, the code fetches GetChildFileInfo(e.FileName, false) again. For a directory, it keeps the object from GetChildFileInfo and calls MoveTo on it, which probably cannot move a folder. The condition should be IsDirectory, and in that case the code should fetch GetChildDirectoryInfo with the same false argument. That way MoveTo runs on the right kind of object, while files keep the info they already have.

ParseNativeError returns 0 for anything that is not a Win32Exception, and 0 means no error, so an IOException or UnauthorizedAccessException looks like success. I don't want to enumerate exception types. Instead, an HRESULT whose high 16 bits are 0x8007 carries a Win32 code in its low 16 bits, so I return that; a missing file then yields ERROR_FILE_NOT_FOUND. Any other HRESULT gets ERROR_GEN_FAILURE (0x1F), which is never zero. The doc comment has to say this now.

Unmount loops index from 0 to points - 1 and calls RemoveMountingPoint(index, …). Each removal probably shrinks MountingPoints, so the later indices run past the end. Removing at points - 1 - index keeps every index valid. A reverse Enumerable.Range would do the same, but I'll keep the loop and fix the comment. Tests should cover these cases. With two mount points, unmount should leave neither one registered. VolumeSize should read 1 for 2048 sectors of 512 bytes. Renaming a directory and then a file inside it should land on disk. A failed open should return a non-zero result code. The setters should reject bad incoming values.